The red underline for an expression error comes out the wrong width when the marked character is the last one in the text or the last one on a visual line. In those places it uses a rough guess and no longer matches the glyph, which is worst for spaces and wide characters. The underline should cover exactly the character's advance, the same width the caret position after the last character already uses, so errors at the end of input are marked precisely.

The underline loop draws from each character's position to the next character's position when both sit on the same line. For the last character, or the last one before a wrap, it falls back to a guessed end point: half the width of `TextRenderer.MeasureText` on the lone character, plus two pixels. That width includes the renderer's default padding and has nothing to do with the real advance, so the line is probably too short for wide glyphs and wrong for a space, which measured on its own gives no reliable advance. The caret location code below already solves this properly. To get the right edge of the last character it measures "x" + c + "x" minus "xx" with `NoPadding | NoPrefix`, which yields the true advance with spaces included.

I will pull that measurement into one small `CharWidth(char)` helper and call it from both places. The caret logic stays the same and the underline fallback becomes consistent with it. I won't tune the old half-width formula, because any constant would still be wrong for some glyphs. The mid-line path, which uses the next character's position, stays as it is. A test should mark an error on the final character, on a trailing space, and on a character just before a wrap. Each underline should end where the caret past that character sits, and it should be non-zero for a space.